The skill card and equipment screen tests cover levelling a card up, evolving it, repairing equipment and fusing it. They never sell a single card from its detail screen, so a broken sale could leave the client out of step with the server unnoticed. I want that flow covered and the suite's description to say so. The fuse test also reads the same slot stat three times and is hard to follow.

The fuse test looks up `(string)fused["slot_details"][0]["stat"]` three separate times: once for the bonus label and twice to compare `total_stats` with `User.equipments["head"][0].totalStats`. I'll read it once into a local `stat` and use that everywhere. The assertions stay the same, and the line that compares the server and client totals becomes readable. The header comment lists what the suite drives, and a sale from the detail screen needs to be part of that list. The new test will probably go into this same class. It should select a card, sell it on its own from the detail screen, and then check three things: the card is gone from `User.cards`, `User.cash` matches what the server now stores, and `ClientHoldsTheServersCards` still passes.

These tests are meant to drive the screens the way a player does, not poke their internals. So I'm making `refresh` private on `SkillCardMenuLevelup` and `SkillCardMenuEvolveSummary`. Each guard on `isInit` and `mCard` still returns early as before. Before I narrow them, I need to search the project for outside callers of either `refresh`. Any that exist must go through the menus' public entry points instead, or the build will fail.